The graph and education model types have been renamed to clearer names: the control union, the point and vector types, the graph union, formula text and some fields. The serialization code for graph pages no longer builds because it still uses the old short names. It needs to build against the renamed model again. The CBOR it writes and reads must stay byte-for-byte the same, because saved content and anything already stored in this format has to keep loading. The fix is a source-level follow-up to the rename. It is not a format change.

The control codec in this file is written against GraphTypes.GC. σGC switches on the control kind and casts to GraphTypes.GC.ѪSlider, ѪEntry, ѪSampledData or ѪFormula. δGC rebuilds controls through GraphTypes.GC.NewѪSlider and its sibling constructors. The graph page codec then passes σGC and δGC through Fn<GraphTypes.GC, CBORObject> and Fn<CBORObject, GraphTypes.GC>. In the model that union is now GraphTypes.GraphControl, so every one of those references fails to resolve. The neighbouring graphics codec already uses the new names. There, P becomes Point, G becomes Graph2, V2D becomes Vector2D, Rotate's p becomes Center, and the matrix fields a00 through a11 become Entry00 through Entry11.

The fix in this file is a mechanical rename. I point each GC reference at GraphControl: the parameter and return types of σGC and δGC, the four casts, the four New… constructors, and the two generic arguments in the page codec. The case union names ѪSlider, ѪEntry, ѪSampledData and ѪFormula stay as they are, so only the outer type changes. I considered adding a using alias for GC so the body could stay untouched. I prefer to spell out the new name, because an alias would keep the old, opaque name alive in the one place where readers most need to see which type is being encoded.

Formula text is different. The file imports EduTypes wholesale, and the bare name FormulaText probably appears in parts of it I am not editing here. That type is now EduTypes.FormulaTerm. The graphics codec already handles this with a file-level alias, so I add the same alias, FormulaText = EduTypes.FormulaTerm, at the top of this file. That keeps those references compiling without touching each one. It also matches the convention the sibling file uses, and the Mathematics codecs σFT and δFT already take and return EduTypes.FormulaTerm.

Nothing about the wire layout changes, and I need to keep it that way. The leading integers 0 to 3 still select slider, entry, sampled data and formula input. The σGC switch still sends its default branch into the slider case. δGC still throws for any tag outside 0 to 3. The field positions stay the same, including units at index 10 for sliders and index 6 for entries. The page still writes controls from a sequence and reads them back into an immutable array through Core.δToImmArray. The MatchFailureException with its embedded source path is behaviour I leave alone.

Beyond this file, everything that still names the old types has to move together, or the build stays broken. That probably includes other serialization partials and callers of σGC and δGC. I still need to search the project for remaining uses of GraphTypes.GC, GraphTypes.P, GraphTypes.G, V2D and EduTypes.FormulaText. Field renames are easy to miss inside tuple deconstructions, such as r.p and m.a00.

A test should round-trip one control of each kind through σGC and δGC and check that the results are structurally equal. A second test should decode a stored CBOR sample produced by the previous build and re-encode it, asserting identical bytes. That proves the rename did not move any tag or index. A third test should assert that an unknown leading tag still throws in δGC. Finally, a whole graph page with several controls should round-trip, so the sequence-to-immutable-array path is covered.